In the compiler's Main entry point, the local variables have vague or misleading names. `temp` holds the pieces of the input path. `profiling` actually records whether the `-caduceus` option was given. Rename them so each name says what the variable holds, with no change in behavior. This makes the argument handling easier to read and maintain.

Right now Main splits arg[0] on '/' into `temp`. It takes the last element as the file name. When no output path is given, it rebuilds the directory from the other elements. A boolean named `profiling` is set to true when "-caduceus" appears as the second argument, or as the third when there are exactly three. That flag goes into the SymbolTable constructor. "profiling" says nothing about the switch that sets it. "temp" hides the fact that it holds path segments. I'll rename them to `pathParts` and `caduceus`, which match what they hold and the option name a user types.

This is the same kind of naming cleanup being done elsewhere: getArgDecl's `these`/`thist`, the local variables in PrintIdent, and an Entry constructor parameter. I'll keep it to renames only. Argument parsing, the comparisons against "-caduceus", the arg.Length checks and the values passed to SymbolTable all stay the same. No test should change. A quick check that a file compiled with and without -caduceus, and with an explicit output path, gives the same output as before is enough.